The animated-picture timing code forces the system tick count and the picture's fps value through explicit integer casts, so a frame-rate value could be silently narrowed. The tick base and per-frame time should take these values directly, with types that already agree.

When the animation property is set, the code stores Environment.TickCount in TickBase, resets CurrentFrame to 0 and copies animation.fps into TimePerFrame, which is read as milliseconds per frame. The same cast appears where the tick routine starts the clock when TickBase is 0. Environment.TickCount is already an int, so that cast does nothing. The cast on fps is the one that matters: it converts whatever type fps has and can hide a narrowing. It would also keep compiling if fps or TimePerFrame later changed type, with no warning.

I'm removing both casts and leaving the type agreement to the declarations. TimePerFrame and fps probably need matching integral types, so the declaration of fps and of TimePerFrame and TickBase still needs a look. If the value would have to be narrowed, the compiler will report it. That is better than hiding it again with a cast. The frame calculation, delta divided by TimePerFrame into a long, stays the same. A test should set an animation and check that CurrentFrame is 0, that TimePerFrame equals fps, and that the computed frame advances as expected for a given elapsed tick count.